The layer list spaces its rows by a configured interval, but some of the code here assumes a fixed 1-pixel gap. When the interval is anything other than 1, rows are placed at the wrong positions, the insertion marker shown while dragging a layer drifts away from the real gaps, and dropping a layer can pick the wrong target slot or fail to spot a drop that would change nothing. Row layout, the drag marker and drop handling should all follow the same configured spacing, so reordering layers works correctly whatever the interval is.

Today the row pitch in the layer list is written as pHeight + 1 in several places. The layout loop sets each panel's Top to i * (pHeight + 1) + 1 minus the scroll offset. The mouse-move handler turns the pointer position into a gap index k by dividing by that pitch and puts pInsert at k * (pHeight + 1) + 1 - 3. The mouse-up handler computes the same k, rebuilds a row top y with the same formula, and skips the reorder when y equals selectedPanel.Top or selectedPanel.Top + (pHeight + 1). The file already has an itemInterval value for row spacing, so any interval other than 1 breaks these assumptions.

The cause is a literal 1 where the interval belongs. Because the mouse-up handler compares its computed y against selectedPanel.Top, which comes from the layout loop, all three places must use the same pitch. If I changed only the layout, the equality test in mouse-up would stop matching, and drops just above or below the selected row would turn into needless reorders. So I will replace pHeight + 1 with pHeight + itemInterval in every spot that means the pitch. I will keep the separate + 1 top margin and the - 3 marker offset, since those are offsets, not spacing.

I am leaving some things unchanged: the + 18 rounding term, which the comment calls half of pHeight, the clamp of k to 0..layerItemsList.Count, and the check that makes the marker thinner for the last gap. The comments that mention a pitch of 37 and a 1-pixel gap now only hold when the interval is 1, so they probably need rewording. With a large interval, the fixed 18 no longer lands exactly on the midpoint between gaps, which is worth a look but is a separate issue. I should also check whether anything else in the project still computes positions in this list with a hard-coded pitch.

A test should set the interval to something other than 1, for example 5. It should then check four things: the panel tops step by pHeight + interval; the marker sits on the gap under the pointer at scroll 0 and when scrolled; dropping into the gap directly above or below the selected row sends no reorder; and a drop further away turns k into the expected bottom-counted layer index.